The species filter code uses local names that hide their meaning. One is misspelled, `tiearten`, and another, `kareiTiearten`, has an unclear meaning. Both hold species ids: one is the ids the user has deselected, the other the ids currently selected. Readers have to work out which is which. The names should say what each list holds, and behaviour must not change.

Two locals are involved. When the form builds its species items, it reads the stored list under "deselect-tierart" into `kareiTiearten`, and each item starts selected unless its id is in that list. In `ShowSearchResult`, `tiearten` gathers the ids of the selected items and passes them to `TierListeForm`. The names are misspelled, and the first is unclear in meaning. The two lists mean opposite things, but nothing in their names says so. That is easy to misread, and the comment before the loading code stresses the point: deselected ids are stored so that newly added species start out selected. I'm naming them `deselectedTierarten` and `selectedTierarten` to make the polarity plain.

The same cleanup goes through other files too: `item2` becomes `ohneStadiumItem`, `bez` becomes `adresse`, and `first` becomes `notFirst`. In this file the field `tierarten` and the store key stay as they are. Renaming the key would orphan the filters users have already saved. The renames only touch locals, so the null check, the `Contains` test and the `Where`/`Select` query keep their logic. Callers need no changes. No new test is needed, because only local names change and the species filter logic stays as before.